If I play an editor level and then back out of character selection, the play mode name is left as "Level Editor". A later lobby game then loads the editor scene instead of the selected mode's match. Backing out should restore the selected mode, such as Football Mode, so the normal match loads.

Today `ToCharacterSelectionMenu` overwrites `_playModeName.text` with "Level Editor" so the editor scene loads through the same line as a match ("Level Editor_" + `_gameMode`). Nothing puts the name back when the player leaves character selection through `HideCharacterForSelection`. Any later match in that menu session therefore loads the editor scene. I'll keep the replaced name in a field. I only set it when it is empty, so entering twice can't capture "Level Editor" itself. `HideCharacterForSelection` restores it and clears it. If nothing was stored, it leaves the text alone, so an ordinary mode's own back-out is unaffected. I prefer this over changing the scene-loading line because the editor path relies on that shared name.

The test loads the menu with Football Mode and creates and plays an editor level named Arena. It then leaves character selection, closes the leave and wait backgrounds, and waits for the lobby game. It should assert that the scene is "Football Mode_PvP" and that the BothReady log reports "Chosen level=Football Mode".